The UI test helpers can only drive the Fares window on its Airfares tab, and their SQL helper only talks to the Bookings database. That leaves the hotel, ticket, visa, map and account tabs untested. Those tabs need tests that open the tab they need, type keys into fields, click tab pages, and seed or clean up invoice rows in the main SuitCase database. The flows behind these tabs should be covered the same way the fare search already is.

Today the shared Fares helper finds the Fares MDI child of a single main window and always sets TabControl1.SelectedIndex to 0. Every test therefore lands on Airfares. The new tests need other tabs: Hotels at 1, Tickets at 3, Visa at 4, Account at 5 and the map at 7. The simplest fix is an optional tab index that defaults to 0, so the existing callers keep working unchanged. I considered a separate helper for each tab. That seems pointless when only the index differs.

Two interactions are missing. Some handlers listen to KeyPress and can rewrite or swallow the character. Tab pages also react to Click but have no PerformClick. Since OnKeyPress and OnClick are protected, I plan to call them by reflection on Control, the same way the existing cell-click helper does. The key-press helper returns KeyChar afterwards so a test can see what the handler left.

The Account test inserts rows into Invoice, and that table lives in the SuitCaseMain database (dbaseDane), not in dbase2. The Sql helper should pick the connection by checking whether the statement text contains "Invoice". That is crude, but it keeps every call site the same. Any future statement that only mentions the word "Invoice" would be routed wrong, so that needs watching. The tests should pin down that the account grid lists only the office's open invoices and that the cleanup deletes them again.